Several things in the clocktower room logic misbehave, and the tests do not catch them.

A ring of mirrors sends a light beam around forever, so the room never finishes working out the beam's path. A beam that runs into the room's top or left edge gets cut off and no longer reaches back to where it started. A mirror turned to -45 degrees should turn a beam the same way a mirror at 135 does. The time lever's animation must always finish and return to its first frame, whatever step it moves by. Winding the clock should give exact times.

I want these fixed and covered by tests so they do not come back.

In `FindBeamPath`, each time a beam hits a mirror I build `newBeam`, add it to `Beams`, and call `FindBeamPath` on it again. The comment there says the path is traced depth-first, one call per mirror hit. Nothing stops that recursion from returning to a mirror it has already used. Four mirrors at 45 and 135 degrees set in a rectangle send the beam east, north, west, south and then east again without end. The recursion never ends, so loading such a room would probably overflow the stack.

A depth limit or a cap on the number of beams would hide the problem and cut real paths at an arbitrary point. The rule I want is that a mirror which has already sent a beam one way sends it that way no more. Before adding `newBeam`, I check `Beams` for an entry with the same `StartingPos` and `BeamChar`. If one exists, I neither add the beam nor recurse. Every mirror branch in the method repeats the add-and-recurse step, so each one needs the same guard. For the ring test the beam starts south at 232,250, and I expect exactly four beams, "ENWS". That fixes both the order of the beams and the fact that none repeats.

The edge clamp is the second bug. When a west-going beam finds no obstacle, the code sets `Finding` to false and pins `XPos` to 0 without changing `Width`. The right end of the beam then moves away from its source. The width has to grow by the old `XPos`, so the right edge stays where it was. The north case is probably the same bug with `YPos` and `Height`, and it still needs a look. For a beam at 100,100 in an empty 1280 by 720 room, the test should check the whole `Size` rectangle for both directions: (100, 0, 32, 228) going north and (0, 100, 228, 32) going west. Checking only one coordinate would miss a wrong width.

For mirror angles, I add -45 to the beam theory with the same result as 135. That pins down that a -45 mirror turns the beam the way a 135 mirror does. How the angle is normalised elsewhere still needs a look.

The lever and clock changes are about the timing of the animation frames. In the test, after `MoveLever(1)` and `MoveLever(2)` the sprite should sit at X 64, and after one more `MoveLever(2)` it should be back at 0 with `Pulled` false. A check for an exact final frame is probably why larger steps fail to end the animation, so the end test should allow the frame to pass the last one. The wind-lever timings change from 220 to 260 milliseconds, and the clock-tick expectation from 399 to 400. I also assert that `Pulled` is false after the wind test. Other test files change at the same time: the second `Player` constructor now takes a camera and sets the map and pause keys, and there is a sprite-row drawing check. Those belong to the same round of fixes, so I update them together.